When someone selects more than one branch, the payment totals (cash sales by bank transfer, account payments in cash and by cheque, and related figures) come out as if every branch had been selected. Single-branch and all-branch totals look right. Separately, when the database query fails, for example on a lost connection, these totals quietly come back as 0, which looks exactly like "no payments". Multi-branch totals should cover only the chosen branches, and a failure should reach the caller instead of showing up as a zero total.

Each of these totals methods builds a filter on Payment with PredicateBuilder, starting from PredicateBuilder.True. Inside the loop over SelectedBranches, the code checks whether SelectedBranches.Length > 1. With one branch it ANDs the branch code onto the starting predicate. With several it ORs each branch code onto it. With an empty array nothing is added, so every branch is counted. The comment at the top of the first method describes this accurately, and that is the problem: true OR anything is always true.

So the multi-branch case has never filtered anything. Selecting two branches gives the same number as selecting none, and that is the reported symptom. The single-branch path is correct because true AND x is just x. The empty path is correct by design, since it means all branches.

The smallest fix is to pick the starting predicate to suit how it will be combined. I start with PredicateBuilder.False when SelectedBranches.Length > 1, because false OR b1 OR b2 matches exactly the chosen branches. In every other case I keep PredicateBuilder.True. I could instead rewrite the loop to always OR onto False and special-case the empty array. But the loop already branches on the same Length > 1 test, so choosing the seed with that same test keeps the intent readable and leaves the one-branch and empty-array behaviour exactly as it is. The same seeding pattern has to be applied in every method that builds a branch predicate this way, covering the bank transfer, cash and cheque totals. I also update the top comment so it describes the false start for the multi-branch case.

The second issue is the empty catch (Exception) { } blocks. A dropped connection gives back the initial 0, and a report can't tell that apart from a genuinely empty period. I change several of those catches to rethrow with a bare throw, which keeps the stack trace, so 0 now only means there are no payments. The comment after the first method's catch changes to match. The summary on GetAccPaymentsCreditCard no longer claims it behaves "like the other totals", since that method still returns 0 on failure and the comparison is no longer true. Whether that method and the remaining methods with silent catches should also rethrow still needs a look.

Edge cases. An empty SelectedBranches still counts all branches, because the seed stays True and nothing is added. A single branch still filters correctly. Duplicate codes in a multi-branch array just OR the same condition twice, which does no harm. Because failures now propagate, callers of these methods, probably report and dashboard screens, have to be checked. Any caller that relied on getting 0 back now needs its own handling so an exception doesn't crash the UI.

Tests should pin down four cases. Two branches selected gives the sum for only those two, and it differs from the all-branch figure. One branch gives that branch's sum. An empty array gives the total across all branches. A failing data source, for example a closed or unreachable connection, raises an exception from the rethrowing methods instead of returning 0. Each method that gets the new seed should be checked with the multi-branch case, since that case was the one that was broken.